When the WPF example app runs in demo mode, every laser is opened through the DEMO device factory. That includes the OPC laser unit, so the OPC unit's screen has no real unit behind it and cannot be exercised. The OPC unit's PO should instead open the actual OPC driver that is available among the plug-ins, so its panel works in the example.

At startup the app calls CreateDevice on every PO in ModelTypeNames.PO2BOpen. In demo mode this hands every laser a device from the DEMO factory. The OPC unit's view model probably needs the real ILaser of the OPC unit, with its parameter items and switches, and a demo laser cannot supply that. I don't want to touch the general CreateDevice path or the demo switch it relies on. Instead, once the loop is done, I find the LaserPO entries whose LaserType is OPC2LaserUnit. For each of them I get the factory from DeviceManagement under the "\Laser\" plus GetEnum(LaserType) key, replace Device with CreateDeviceFromDefault(), set ConnectId back to the PO and call Open.

The lookup assumes the OPC plug-in is loaded and the factory exists. If it is missing, GetDeviceFactory probably returns null and startup fails, and I should check that. The demo device built earlier is simply replaced without being closed, which also needs a look. This needs System.Linq for OfType and Where. The tests should cover a unit opened with a LaserPO ConnectId, where OpcUnitViewModel connects and switches the laser on, the flag shows the change, and the label then reads LaserOffStr.